The tests that quit a level press pause, then quit, and stop there. When an event has points at stake, the game first asks an are-you-sure question before quitting. Those tests then stall or go wrong. They should quit the level the same way a player does, whether or not that dialog appears.

Each quitting test repeats the same two presses: "btn pause/Btn_Pause" and then "Paused/btn quit/Btn_Quit". In the real game, quitting while an event has points at stake opens a ChallengeAreYouSureDialog instead of ending the level. The test host does not yet wire that panel or register it as a dialog. So the tests never see it, and a quit that it interrupts never finishes. I am adding one helper on the test game object that does the pause-and-quit presses and waits a frame. If the panel named ChallengeAreYouSureDialog.AreYouSureDialogName is then found, it also presses that panel's quit button. Making the dialog step conditional keeps quits without points at stake working unchanged.

Every call site that pressed pause and quit by hand now calls the helper. The host also has to build the panel: its icon prefab, its grid parent, and its play and quit buttons bound to OnPlayOnClick and OnCloseClick. The host also has to add it to the dialog list so it can load. A test should pin down that a quit still ends in a failed level and resets the streak when the dialog appears, and that a replay after a quit still works.